The interop wrappers in this input manager no longer build. They call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref, but the IL2CPP interop layer the project now builds against expects that slot as an out argument. The affected spots are the IsEnabled getter, the constructor that takes a map and an action, and the static MergeRules call. The same mismatch exists in the other generated binding classes. The wrappers need to compile again against the current interop API, and they must keep reporting and rethrowing native exceptions exactly as they do now.

Each wrapper in NativeInputManager2 follows the same pattern. It declares num as the exception slot and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (IntPtr.Zero for the static MergeRules) and an argument array that is either null or stackalloc'd. It passes num by ref, then hands new IntPtr(num) to Il2CppException.RaiseExceptionIfNecessary. Only after that does it unbox the result or wrap the returned list. The build break comes only from the parameter modifier: il2cpp_runtime_invoke now takes the exception slot as out, so every ref num no longer matches the signature.

The fix is to change ref to out at each call site in this file. I won't wrap the call in a ref-taking helper or add an overload to the interop layer. That would hide the mismatch and would have to be repeated across every generated binding. NativeBindings, NativeInputManager, NativeInputConstants and SBoaOxcrqzjDFyfqmVPmkzEiALbE need the identical edit. There are probably more files, so I should search for every remaining il2cpp_runtime_invoke call that still passes ref. One edge case: with out, the callee is responsible for assigning num, so the existing initialization of num becomes redundant but does no harm. I'll keep the declarations as they are. The order stays the same: the exception check comes before il2cpp_object_unbox and before the zero-result-to-null mapping in MergeRules.

The main check is that the project compiles. Beyond that, a useful test would call a wrapper whose native target throws and confirm a managed exception is still raised before any unbox happens. A second test would confirm that a successful IsEnabled call still returns the unboxed bool.